The game schedules a device notification for when a building's timer ends, but that reminder is no longer wanted. Only the come-back reward notification should be scheduled while the player is away. It should still be cancelled when they return. The test should expect exactly that.

Right now the test TheNotificationsAreScheduledWhileAwayAndCancelledOnTheReturn expects two things on the FakeLocalNotificationAdapter once the game loads. One is a single notification with the "Notification.ComeBack" text. The other is at least one with the "Notification.ItemReady" text, meaning a building's timer has ended. After EngineHost.Pause(1f) the scheduled list must be empty. The building reminder is being dropped, so the ItemReady expectation has to go. The doc comment also has to stop describing a building notification.

The scheduling code that queues the ItemReady notification lives elsewhere and needs its own change. The test alone does not remove the feature. I keep the Assert.Single on the come-back message and the Assert.Empty after the pause, because those behaviours stay. I could also assert that no ItemReady notification appears. I'm leaving that out for now, so the test pins down only what remains: exactly one come-back notification while away, and everything cancelled on return.